OperatorService has become hard to work in. One file holds the company-facing caches, the ramp and arrival reads, and also the region list and operator profile, which read the shared operator roster through the board's world. The region list and profile should live in their own part of the partial class, with no change in what callers get back. The cache tuples for ramps, parkings and the busiest-field list should have named elements instead of bare positions. The next-day moves and field-arrivals paths need to call the current ramp and arrival readers with their current argument order.

Today RegionAsync sits in the middle of OperatorService just before ViewerAsync, and ProfileAsync between ViewerAsync and StandingCardAsync. Both resolve the viewer through ViewerAsync, read seed and roster from board.WorldAsync, open a SaveDbContext and load the company's OperatorMemory through Remembered. RegionAsync hands the rows, rankings and standings to OperatorsService.Region. ProfileAsync first tries a saved ghost when the input parses as a Guid, then falls back to MadeFor on the roster, renames the operator under the viewer's nickname and gathers rival deadlines. This roster-facing logic has little to do with the caching code around it, so it makes the file harder to read.

I plan to move both methods unchanged into a new partial file of the same class. They depend on ViewerAsync, Remembered, RowsById, MadeFor, RankingsFor, StandingsFor, StandingCardAsync and TheirDeadlinesAsync, and on the primary-constructor captures board, saveFactory, profiles, rankings and passOn. Partial class parts share all of these, so nothing needs to become less private. Moving the code as text, rather than rewriting it while moving it, keeps any change in behaviour out of what is a relocation. The new file needs the EF Core, domain and operators usings that the bodies rely on.

The _ramps, _parkings and _busiest tuples currently expose only Item1, Item2 and so on. I'll name them Until, Data, Owner, Yours and MoverOwner for ramps, Until and Data for parkings, and At and Fields for busiest. Tuple element names exist only at compile time, so any code that still reads ItemN keeps compiling and works as before. I'll leave _nextDayMoves, _names and _fieldArrivals positional for now. That keeps this step small, even though kept.Item1 in the next-day path stays unnamed.

Two call sites need updating. The next-day moves cache currently calls ReadRampAsync(icao, ct, tomorrow). It should call OperatorAsync(icao, tomorrow, ct). The deconstruction into ramp, a discard, reliefs and legs stays as it is, and the comment already warns that the element order differs from how the cache stores it. I still need to confirm that OperatorAsync returns the same four elements in that order, because reliefs and legs are an IReadOnlySet and an IReadOnlyList of Guid? and a mismatch would probably fail to compile rather than pass silently. The field-arrivals call moves from ReadArrivalsAsync(to, shares, now, through, ct) to FieldArrivalsAsync(through, to, now, shares, ct). Here the risk is real: now and through are both DateTime, so passing them in the wrong slots would compile and give a wrong window. I'll check the parameter names in the signature and consider named arguments.

Edge cases in the moved code have to survive exactly as they are. A null nameOrId becomes an empty string. An unparsed id stays Guid.Empty for MadeFor. A ghost is returned only when memory.Observed holds the id and Ghost(now) is non-null. memory.Rows[theirs.Id] is indexed directly, so it assumes Remembered filled a row for every roster operator. With no company, Guid.Empty stands in as the viewer for both viewer arguments. None of this should change in the move.

For tests, I want RegionAsync and ProfileAsync to give the same results as before for a known viewer, for no viewer, for a name lookup, for a Guid lookup of a roster operator, for a ghost and for an unknown input that returns null. I also want a test that the field-arrivals window still runs from now to through, with through extended to an hour past a late ETA. A next-day moves test should check that the ramp movements, legs and reliefs still land in the right cache slots.